The pointer-tracking and command-item classes are hard to read because many files rename real types through local using aliases. The fill-handle tracker refers to PointerInput as MouseState, PointerState as MouseTracker, GridInteraction as ViewContext and System.Math as Numeric. Sibling files give the same types other names: UiTransition, IUiState, UiItem, EditResult, SheetNode. A reader can't tell that these overrides share one signature without chasing each alias. I want these files to use the real type names directly, so the code reads the same everywhere. Behaviour must not change.

The fill-handle tracker, FillHandleTracker, derives from DocumentCommandItem through the alias SelectionTracker. It overrides GetCursor, AcceptsAsync, PressAsync, TickAsync, MoveAsync, CanStop, ReleaseAsync and CanShowHint, and each of these takes a PointerInput named by the alias MouseState. The async Press and Release overrides return a PointerState named MouseTracker. The constructor takes a GridInteraction called ViewContext. The diagonal fill decision in UpdateFillRange calls Numeric.Abs, where Numeric is just System.Math. None of these aliases adds meaning. They only hide the fact that the signatures match the base class exactly.

The problem is not local to this file. RowCol calls the same input type UiTransition and the same state type IUiState. DocumentCommandItem and AsyncCommandItem call PointerState UiItem and Pane SheetNode, and DocumentCommandItem also calls string FormulaInfo. ShapeEditorBase calls the return type EditResult and the input ShapeFrame. Every file invents its own vocabulary for one hierarchy, so checking whether an override matches means resolving aliases in two places. I'll spell out PointerInput, PointerState, GridInteraction, Pane and Math everywhere those aliases were used, and delete the alias lines.

I'm not going to remove every alias. SelectionTracker, GridCommands, CellValueType and ViewSnapshot stay in this file for now. CellValueType resolves an actual name clash with a ValueType that may otherwise be ambiguous. The others are outside this cleanup, and dropping them would widen the change without any gain in readability at the override signatures. The goal is narrow: the types that appear in the shared override signatures, plus the one Math alias, should read literally. A blanket sweep of every using alias would touch far more than needed.

There are a few edge cases to check. Replacing Numeric with Math only works if no other Math is in scope in this file. I'll probably confirm that by building rather than assume it. Likewise, PointerInput and PointerState must resolve without the alias. The other files already use those names unaliased, for example DocumentCommandItem's constructor takes GridInteraction directly, so they should be reachable. Also, ShapeEditorBase has two aliases, DragResult and LockResult, pointing at ShapeDragState. Only LockResult was actually used, so ShapeDragState now appears directly there. The overrides must still match their base signatures exactly. Aliases are pure compile-time substitution, so this holds as long as every alias maps to the same type I write in its place.

All the affected sibling files need to change together: RowCol, DocumentCommandItem, AsyncCommandItem, ShapeEditorBase and the fill tracker. Any other file that still uses these alias names will need a look too. Since each alias is file-local, a file I miss still compiles. It just stays inconsistent, which is exactly the thing I'm trying to end.

There is no behaviour to test here. The guarantee is that the project compiles with identical override resolution. Existing tests should still pass unchanged: for fill-handle drag, the diagonal axis choice where the larger gap wins, and press/release returning the base result. If anything is worth pinning, it's that UpdateFillRange still picks horizontal fill when the pointer is further outside horizontally than vertically. The comment's example of 30px right and 10px below gives a ratio under 1, which means horizontal fill.